Styles assigned directly to cells in the column header, row header or column footer are stored differently from styles on the main sheet. Setting a direct style writes the raw style object onto the sub-worksheet instead of going through the workbook's shared style handling, and passing null does not clearly mean "no style". Header and footer styles should follow the same path as other styles in the workbook. Setting a style should register it there, and clearing it with null should leave the cell with no style. This keeps formatting, storage and serialization consistent across all parts of a sheet.

Today the style model keeps a reference to one sub-worksheet, picked by its side. Side1 maps to the column footer, Side2 to the row header, and Side0 (also the default) to the column header. This choice is made in three places: construction, deserialization setup, and one more re-initialisation path. The field is typed as the plain Worksheet. SetDirectInfo calls _subWorksheet.SetStyleInfo(row, column, info) and passes the caller's StyleInfo object straight through, null included. It then fires a 1×1 CellsUpdated change, even when row or column is -1 and so addresses a row, column or sheet-level style.

The problem is that this bypasses the workbook. Main-sheet styles are probably resolved through the book's style registry, so header cells end up holding detached objects. A null has no agreed "no style" meaning either. I want SetDirectInfo to map null to SpreadWorkbook.NoStyle. Any other value should be registered with the owning book through SpreadBook.SetStyleInfo(info, 1), and its result handed to the sheet. The exact meaning of the second argument, 1, is not clear to me from this code. I need to check it against the other callers of the book's SetStyleInfo before relying on it, and if it is a reference count, confirm that replacing a style releases the old one.

To reach SpreadBook I need the sub-worksheet as a SpreadWorksheet. I could cast at the call site inside SetDirectInfo. But the field is assigned in three switch blocks and also read during serialization through the local theWorksheet. Typing the field itself as SpreadWorksheet, and converting once with `as` at each assignment, keeps every use consistent and lets the serialization local carry the same type. The cost is that `as` gives null if a header is ever some other Worksheet subtype, and that would then fail inside SetDirectInfo or serialization rather than at assignment. I'm accepting that on the assumption that headers and footers are always SpreadWorksheet instances here. That assumption is worth checking wherever ColumnHeader, RowHeader and ColumnFooter are created.

The serialization method already reads from theWorksheet and the ISheetStyleModel view. I need to confirm it still compiles and writes the same output once the local's type changes. A related part of the codebase is also moving off direct-access helpers: sheet unprotection now goes through Unprotect with a null password instead of UnprotectDirect. I'll keep an eye out for similar direct calls on these sub-worksheets.

Tests should cover the following for each of the three sides. Setting a style on a header or footer cell and reading it back gives an equivalent style. Setting null afterwards leaves the cell with no style. The -1 row or column forms still target the row, column or sheet level, and still raise exactly one 1×1 CellsUpdated event. A save and reload should keep header and footer styles intact. If the book counts style references, setting the same style repeatedly should not make that count drift.